The shared localization and messaging library renames its text lookup and no longer offers GetText. The SMTP client in the RCP layer still calls f_ml.GetText for its timeout and send-failure errors, so it will not build against the updated library. It should use the current lookup, in step with the other RCP client and server classes. The same text IDs, German fallback strings and %0 substitution must keep working.

cRcpClntSmtp reports four errors through ErrorHandler, each with text from f_ml.GetText. Two come from the timeout path: text 86 with the last sent command when m_sLastCmd is non-empty, otherwise text 87 with m_eStatus. The send path reports text 91 when IsTcpConnected is false and text 92 when TcpSend fails, and both substitute sCmd into %0. The library now calls this lookup GetRow, and the sibling classes cRcpClntNplBase, cRcpSvrNplBase and cRcpSvrMirror move to it in the same step. I rename each call and leave the IDs, fallback text and arguments as they are.

I prefer a straight rename over a local GetText wrapper. A wrapper would hide the library change and leave this file using the old name on its own. The siblings also switch MSGLEVEL and MSG_ACCEPTSTAT values, but this class only calls ErrorHandler, so no enum values need changing here. I should still search the rest of the project for GetText calls I haven't caught. A test should confirm the file compiles and that a forced timeout, or a send while disconnected, still gives the localized text with the command or state filled in.